DravonexTime's averaged frame time is too small right after startup, because it averages over the whole window before the window has filled with real frames. Anything scaled by the smoothed delta runs too slowly at first. The average should only cover frames actually recorded.

Right now the per-frame update advances `counter` modulo the buffer length and stores `Time.deltaTime` in `lastFrameTimes`. It then sums the entire array and divides by `lastFrameTimes.Length`. `Init` sizes that array to the target frame rate, or 60 when none is set. The unwritten slots are still zero, so on early frames the sum covers only a few real samples while the divisor is the full length. That drags `avgFrameTime` toward zero until the buffer has wrapped once.

I'll track how many slots hold real data with a count that goes up each frame and is clamped to the buffer length, and divide by that. Summing the whole array stays correct, since the empty slots add nothing. Another option is seeding the buffer with the first delta, but that biases the average. A test should check that after one update the average equals that frame's delta, and that once the buffer is full the result matches the plain mean. I also need to check that `Init` always runs before the update, because dividing by a zero count would give a bad result.